GetFunzioniAcccessoRapidoByDefault returns the same rows as the current user's quick-access list, so it shows the user's own choices instead of the defaults. It should list the default functions, those marked VisualizzaDefault = 'S', as selected, whatever the logged-in user has configured.

Today GetFunzioniAcccessoRapidoByDefault calls FW_UtenteFunzioneAccessoRapido.GetFunzioniAcccessoRapidoByUtente with the language code and ClsFramework.Login. That is the same call GetFunzioniAcccessoRapidoByUtente makes, and the doc comment even says so. As a result, the "default" list simply mirrors whatever the current user picked. The data-layer query probably falls back to the VisualizzaDefault = 'S' rows when the login has no entries of its own. If so, passing string.Empty as the login gives the defaults without a new stored procedure or query. That is less work than writing a separate default query and keeps the row mapping below unchanged. I still need to check that no real login can be empty, and that the fallback really keys on "no rows for this login".

The doc comment has to say the new intent. A test should set up one default function and one non-default function, give "Admin" only the non-default one, and assert that only the default ID comes back with isSelezionato set.